When a player leaves a slot game for the main menu while a win is still unpaid, that win disappears and the credits shown on return are too low. Going back to the menu should pay any pending win into the credits and save them, unless the win was already lost at the double-up. The mute setting should also survive a reload instead of always coming back unmuted.

The menu handler sets IsBackFromGame on ManagerSingleton and then loads MainMenuScene. It never settles LastWin, so a win waiting for collect or double-up is lost. I'll hide the current mini game first, then add LastWin to Credits, zero it and call SaveCredits before the scene loads. Hiding first matters because the double-up is probably still showing. If the player already lost the card pick, LastWin should already be zero, so nothing is added. That is worth a test: force a win with Freq(1), open 2x, weight the cards so "card 3" loses, go to the menu, and check CreditsText is unchanged. The other test case checks that an unlost win is credited.

While I'm here, the loader forces isSoundMute to false. It should read the stored "isSoundMute" bool, and I still need to check the save side writes that key. The free game and bonus game interstitial calls check ManagerSingleton.Instance for null but then use AdsSystem_Manager.Instance, so they should check the ads instance itself. A mini game torn down early can also call SetFontSize on WimFrameSmallScript after ScoreText is gone, so that method needs a null check.